Computing the common conditions or the common concept properties silently changes the underlying conditions and concept-properties tables. Later calls that read those tables then see trimmed or altered data. Both source tables should stay intact, so that these calls can run in any order and give consistent results.

Today `CommonConditionstb` is set straight to the table returned by `GetTaskConditions()` or to `Conditionstb`. Likewise `CommonConceptPropertiestb` is set to `ConceptPropertiestb`. These assignments share the same `DataTable` object rather than making a new one. The "find common conditions" work that follows probably edits the common table, for example by dropping rows that are not shared. Because the tables are shared, those edits land on `Conditionstb` and `ConceptPropertiestb` too.

I'll give each common table its own `DataTable.Copy()`. Building a fresh table by hand would also work, but it is more code. `Copy()` brings over the schema, and I expect it to carry the primary key that the sorted condition tables now set, so any key lookups should still work. Empty tables copy without trouble. The early return still hands back the cached common table once it has rows. Two tests should pin this down. One checks that the row counts of `Conditionstb` and `ConceptPropertiestb` are unchanged after computing the common sets. The other checks that computing the common sets twice gives the same result.